The generated FastReport XML is missing content. The column header band comes out empty, and the master/detail data bands are never written between the header sections and the footers. As a result the reports render with no column titles and no data rows. Both need to be emitted so that reports show their actual content.

The report text is built by joining an array of strings: the title, page header, column header band, report footer, page footer and a closing "</report>" tag. GetSectionText chooses the section content with a switch on FastCategoryObject. That switch handles PageFooter, PageHeader, ReportFooter and ReportTitle, but it has no case for ColumnHeaderBand. The column header request probably falls through to a default and returns nothing, even though the ColumnsHeader content is available. I am adding the missing case so it returns ColumnsHeader. I am not special-casing the column header at the call site, so all sections keep going through the same switch.

The body is also never written. I am calling GetMasterDetails() right after the column header and before the report footer, because that order matches how the bands are laid out in the report. I still need to check that GetMasterDetails returns a well-formed, possibly empty, string when there are no master/detail bands. A test should check that the column header text appears in the output. It should also check that the master/detail text sits between the column header and the report footer.